Several small helpers in the exception-message utilities store a computed value in a local variable only to return it on the next line. This pattern adds noise and is flagged by style checks. These methods should return the expression directly, with no change in behaviour.

GetMessage, GetUnauthorizedAccessMessage and GetFullUserName each build a value into a local (message or fullUserName) and return it on the next line. GetMessage picks a registered getter from MessageGetters by exception type, or falls back to exception.Message. GetUnauthorizedAccessMessage formats the "Access denied for user" text. GetFullUserName picks Environment.UserName, or domain\user when UserDomainName is not empty. The locals carry no meaning beyond the method names, so I fold each one into a direct return of the same expression. I keep the ternaries and string.Format calls exactly as they are, so evaluation order and output stay the same.

The network helpers have the same pattern: the retry predicate, the user-name checks, CombineUserName and GetHostNameFromUnc. I am cleaning those in the same pass for consistency. Because nothing observable changes, existing tests of message text and user-name formatting should keep passing without edits.